When this form writes a new noise gate threshold, attack and zero bypass for an input channel, both frames go through FrameBuild.BuildFrame's default path. That default is not wanted for these two writes. The stored values, the shared CF_NOISEGATE index and the noise gate page refresh should stay as they are.

Right now the code sets Thrd and Attack on CurMess.NoiseGateList[InChannel] and builds a frame under CF_NOISEGATE. It then sets NgBypassList[InChannel].Bypass.BpValue to 0 and builds a second frame under the same index. Both calls use only three arguments, so whatever BuildFrame's optional fourth parameter controls runs with its default. That default is probably true, and the exact default and its effect still need a check in FrameBuild. Afterwards the method refreshes the page itself through frmNoiseGate.UpdateRmsDrc, so the default side effect is probably redundant or unwanted here.

I'll pass false explicitly on both calls rather than change BuildFrame's default, because other callers depend on that default. Both frames need it, since the bypass frame shares the index. A test should confirm both frames are still produced with the same payloads and that the default-path effect no longer happens for this pair.